The dashboard view model and related services name enum members that no longer match the shared models. The BG migration "finished" state is written as `Complete` in one place, `MigrationComplete` in another and `Completed` in a third. The injection-site, device-display, report-type and alert enums also use stale names. The aim is for every caller to use the current member names, so that the code that marks migration finished and the code that checks for it agree. This matters because the PDR report and BG graph depend on that check.

Right now this view model marks BG migration finished with `BGMigrationStatus.Complete`, and `CanShowPDRReport` compares against that same member. The data service writes `MigrationComplete` and gates reads on `MigrationRequired`. Another view model writes `Completed`. `IsInjectionTakenRecently` compares the site string against `InjectionSites.NONE`. Having three spellings for one state is fragile: if a writer and a reader name different members, the report stays hidden after a successful migration. I want one name per state in all files: `Done` for finished, `InProgress` for the empty-results window, and `Unspecified` for the no-site case.

I am renaming the call sites to the model's current names rather than adding aliases to the enums, because aliases would keep the ambiguity alive. The same pass covers `BGDeviceDisplay.Legacy`, the PDR report types, and the delete-confirmation alert types. The alert now uses `AlertButtonType.Confirm`, and the branch that checks which button was pressed has to match it, or deletion never runs.

The injection site is compared by its `ToString()` result, and device display is stored the same way. So renaming `NONE` to `Unspecified` changes the string that is compared and persisted. Documents already stored with the old text probably need checking. The migration status kept in preferences also needs a look, to see whether it is saved by name or by value. Some comments still say "NONE" and "Complete" and should be reworded. Tests should pin three things: `CanShowPDRReport` is true only once the status is done, `IsInjectionTakenRecently` is false for an unspecified site, and reads return empty while migration is in progress.